When summing payment amounts per contract, a payment whose htxx merely contains the contract number inside a longer number (for example "A1" inside "A12") gets counted toward the wrong contract. Each contract should pick up only amounts recorded under its own exact contract number.

Right now the loop finds the amount by taking IndexOf(htbh + ",") on the row's htxx and adding htbh.Length + 1. The row was chosen by a LIKE match, and that match can hit htbh inside a longer number. For htbh "A1" and htxx "A12,5,..." the search for "A1," fails, returns -1, and x becomes htbh.Length. The code then reads whatever sits at that offset. Even when the search does hit, it can be the tail of another entry, such as "XA1,". The list queries elsewhere are being narrowed to whole entries, first or after a comma. This loop should apply the same rule.

I will prefix htxx with a comma and search for "," + htbh + ",". That one search covers both the first entry and a later one. Because of the extra leading comma, the found index plus htbh.Length + 1 lands exactly past the contract's comma in the original string. When nothing matches, I skip the row with continue rather than fall through. A test should check that "A1,1-200_x,B2" still yields "1-200_x" for "A1", and that a row holding only "A12,..." adds nothing for "A1".